The stairs-car stage of a flight has no end-to-end test. The flight task tests cover the jetway and other stages, but nothing checks that the stairs stage actually completes. That stage needs three things: the stairs car connected at the plane's door, the plane's front-left door opened, and both side barriers on the top platform dragged forward by hand. A test is wanted that drives a player through all three the way a real player would, aiming and dragging with the mouse. It should confirm that each subtask and the whole stage finish.

The stairs car is built in the test scene, but its barriers are only bare transforms with a box collider. Nothing in the scene gives a player anything to grab, and nothing limits how far a barrier may travel. So the barrier subtask could never be completed through input. I want to cover the whole stage, not just the connection.

I build an OperationStage_ConnectStairs with three FlightTask subtasks: ConnectStairs, OpenPlaneDoors and MoveBarriers. I set it as the only stage of the first operation. Then I place the car at the plane's StairsPlaneConnection point and run two frames. I call ToggleStopPipesServerRpc and let 60 frames pass, probably so the outriggers settle, and then call TryConnectToPlane. The connect subtask should be Completed at that point. For the door, I use the existing Use/Get helpers on the LeftFront door's "interaction".

The barriers are the real work, and I drive them through input rather than setting their positions directly. That way the drag code, the handle raycast and the travel check all get exercised. The scene setup places each rail at x = ±0.8, height 3, z = 1.5, with a barrierMaxLocalTransform at z = 2.5. The rail goes on layer 14, which the barrier's own travel check skips, so its collider does not block itself. The scene reparents barrierInteraction under the rail, puts it on the Interactive layer and gives it a trigger collider.

In the test, for each side I teleport the player 1.6 m outward of the rail, level with it, then look at a point just outside it at handle height. I press the left mouse button and sweep the aim forward in 0.5 m steps from z = 1.5 to 4.5, which is past the maximum. Sweeping past the limit also checks that overshooting is harmless. Then I release and run two frames. For the aiming I reuse the mouse-driven LookAt in PlayerOnFootTests, which means making it internal rather than private. Finally I assert that MoveBarriers is Completed and that stage.IsCompleted is true, so the stage has ended once all three subtasks are done.